When the COM-port connection dialog opens and more than one serial port is listed, it ignores the port the user saved or is connected to. It always selects the last port in the list. Users have to re-pick their port every time, and they may connect to the wrong device. The dialog should show the saved or connected port whenever one is restored. The last listed port should be the default only when nothing was restored.

In FrmConnectionCOM the setup first fills cmbCOM from the SerialComm registry key and restores the saved or connected port. After that, one final line unconditionally sets SelectedIndex to Items.Count - 1 whenever the list is non-empty. So with a single port everything looks right. With two or more ports the restored choice is overwritten and the last registry entry wins. The smallest fix is to guard that default: apply it only when cmbCOM.Text is still empty after the restore. That keeps the fallback for a first run or for a saved port that is no longer present. I am not reordering the restore logic, because it also handles the connected case, which I don't want to disturb. While I'm in the port-listing code I'll also wrap the registry key in a using block so the handle is released.

The test needs a real second port in the list. I'll create a value under HKLM\Hardware\DeviceMap\SerialComm named \Device\TestSerial9 mapped to COM9, and set GClass0App.sSerialPort to "COM3". Then I'll open the dialog and check two things: the items are exactly COM3 then COM9, and the text is COM3. This probably relies on the test environment's registry already listing COM3. The test must restore sSerialPort and delete the added value in a finally block, so other tests see the original state.